The automatic syntax check runs on a timer thread, and so does the debugger's error reporting. Both mark error text in the editor document straight from those background threads. The error mark should always be made on the editor's UI thread, so the document is only changed from that thread.

Today AutoCheckSyntaxM runs on the timer thread and turns any parse failure into a syntax-error indicator. MarkErrorText is reached from there, and probably also from the debugger on its own thread. It reads Document.Lines[e.LineNumber], clears the earlier error range and adds a new indicator, all on whatever thread calls it. A WinForms-style control should only be touched from its owning thread, so this is a cross-thread problem. The cleanest fix is at MarkErrorText itself rather than at each caller. I'll check InvokeRequired and, if it is set, re-enter through Invoke with a delegate to the same method and the same event args, then return. Because the marshalling sits inside the one method, both the timer path and the debugger path are covered without wrapping each one. I'm using a synchronous Invoke rather than BeginInvoke so the caller's ordering is kept. The trade-off is that the timer thread blocks while the UI thread is busy. I also need to update the AutoCheckSyntaxM summary to say that the mark is made on the UI thread.

The test with the unclosed brace should show the hop to the UI thread. While the window's thread is busy, for example during a Thread.Sleep on the test thread, no indicator should appear. Once the wait lets that thread process messages, the "Syntax error" layer should hold a SyntaxErrorSpanIndicator. Its tip should still not contain "At line:".